In FXManager, a class field named `temp` holds the random roll that picks a cloud height band. A local variable in GetCloudDirect, also named `temp`, shadows it. The name says nothing about the value's purpose, and the shadowing makes the code easy to misread. Rename things so the purpose is clear, with no change in behaviour.

Today FXManager keeps a private float field `temp`. Inside the cloud spawn branch it is set to Random.Range(0f, 1f) and compared against probability[0], and then against probability[0] + probability[1], to choose `index` for cloudHeight. GetCloudDirect declares its own local `temp` for the lerp factor between left and right. That local hides the field. A reader can easily believe the direction roll and the height roll share state, but they do not. I rename the field `heightRoll` and update both comparisons and the comment that explains the bands. In GetCloudDirect I drop the local and pass Random.Range(0f,1f) straight into Vector3.Lerp, because it is used only once. Giving the local its own name would also fix the shadowing, but an inline call is simpler.

The comparisons keep their exact form, `<=` for the first band and `<` for the second, so the band boundaries stay the same. The field is private, so nothing outside the class should refer to it, though a quick search for other uses of `temp` in the class is worthwhile. Behaviour is unchanged. The only test needed is that it compiles and clouds still spawn.